The login flow's public names in GameBackend are misspelled: the recommended-server event reads "recommand…Recieved" and the request method reads "RequestRecommandServer". These are hard to search for and easy to mistype. Both should use the correct spelling "recommend/received", with login behaviour unchanged.

GameBackend exposes a static event, recommandServerRecieved, that fires with the ServerInfo from the server-nominate answer. The handler stores obj.server into DataPool.Instance.GameServerInfo before raising it. It also exposes RequestRecommandServer, which sends CommandID.SERVERNOMINATE_REQUEST. Both names carry the "recommand" typo, and the event name also has "Recieved". Nothing about the behaviour is wrong. The problem is readability and discoverability for anyone subscribing or calling. I want a pure rename to recommendServerReceived and RequestRecommendServer. Adding forwarding aliases under the old names would just keep the misspellings alive in the API.

Because these are public statics, every reference has to move with them, or the build breaks. LogonMode subscribes in OnEnable, unsubscribes in OnDisable, and calls the request method when reconnecting. The whole project probably still needs a search for any other subscribers or callers. The null check before invoking the event stays as it is. No test is really needed beyond a clean compile, plus a quick login check that OnConnectWorldServer still fires.